Two server lifecycle problems need fixing. First, starting the server on a port that is already taken gives no error to the caller: Start appears to succeed and nothing ever listens. Start should throw a SocketException, leave the server Stopped and raise no state change. Second, calling Stop from the form's own thread while a new connection is waiting to raise ClientConnected on that thread can hang the application. Stop must return, the connect event must still fire on the form thread, and no clients may remain afterwards.

Today the TcpListener is created and started inside ServerThreadProc. If the port is busy, the SocketException is thrown on that background thread, where the caller never sees it, while Start has already moved on. Opening the listener in Start before the thread is spawned makes the failure surface synchronously. It also means Stop has to close the listener itself. A test can occupy the port with its own TcpListener, assert that Start throws, and check that State is still Stopped and stateChanges is zero. After releasing the port, the same server should start normally.

The hang comes from Stop spinning on serverThreadActive with Thread.Sleep(50). When MainThreadParent is set, RaiseClientConnected probably marshals to that control's thread and blocks until the handler runs. If Stop is running on that same thread, neither side can make progress. I could switch to an asynchronous invoke, but then handlers could run after the client has been disposed, and ClientConnected would no longer run before the client starts reading. Instead I pump messages with Application.DoEvents while waiting, but only when the caller is on the parent's thread. Because clients is touched from several threads, I also put locks around adding to it, around Dispose's removal, and around the FlashSnake iterations. Stop disposes a snapshot of the list, and the client starts reading only after ClientConnected has been raised.

The second test runs a real form on its own thread. It connects, sleeps so the listener can accept, and calls Stop inside Shown. It then asserts three things: the thread joins within 10000 ms, the handler observed InvokeRequired as false, and Clients is empty.